Three gameplay problems need fixing in the steak house level. First, once a level ends its clock keeps running, so letting time run out afterwards logs a second "level fail" on top of the completed result. Second, switching auto trash on only affects items that burn later; anything already burned stays on its grill and keeps the grill blocked. Third, on a first launch the tutorial hand never appears until something triggers it. It should start by itself at the first unfinished step, and stay hidden once every step is saved as done. Each fix should be covered by the steak house tests.

Today `GameManager.levelCompleted` only logs: "level fail" on a time-out or when no customer was served, otherwise "Level completed with N stars". Nothing stops the clock, so its time-up path can still reach `levelEndDueToTimeUpGM` and end the level again. The kitchen solves this by reading the minutes, because `Clock.getMinutes` sets `stopTime`. I'll do the same through new `UiManager` helpers for minutes and seconds. I'll read them at the top of `levelCompleted`, before the fail/complete branch, so both outcomes stop the clock. Adding a separate stop method to `Clock` would duplicate something the kitchen already relies on. Since the values are read anyway, the success log can also show the time left as minutes and two-digit seconds. The existing assertion only checks that the log contains "Level completed with 3 stars", so the longer text still passes. In that test I'll add a 125-second wait and assert that no "level fail" appears.

`doAutoTrashOnGM` only sets `isAutoTrash`. I'll make it match the kitchen's `autoTrashOn`: walk every grill's children and trash any item whose `ItemSpecifications.isBurned` is set, then mark that grill as free in `isGrillFilled`. Items without `ItemSpecifications` are skipped, and cooked but unburned items stay where they are. I still need to check whether `trashItemGM` reparents or destroys the item while I'm enumerating the transform. If it does, I should collect the burned items first and trash them afterwards. The auto-trash test will assert that the steak is gone, that `isGrillFilled` reads false, true, false, and that the vegetable is still active. That test clicks the button only once, and I'll make it click twice to reach the purchase.

For the tutorial, nothing calls `Totorial.platePlaceTot` at level start. `GameManager` needs a `totorial` reference that the scene builder wires up, and its start-up should call `platePlaceTot`. That method already chains through the steps that are saved as done, so calling it once is enough.

The tutorial test should pin down the whole sequence. On a fresh launch, after 0.8 seconds the hand is at "Plate Spot 0". Once the plate and steak steps are saved as done, it moves to "Order 0" and then to within 20 units of the vegetable grill. Once the vegetable step is saved too, it is hidden. After reloading with `game.Load(4)` it stays hidden. The trash-steak tutorial check stays after that sequence.